The "wait" command in the example's command loop crashes when its argument is missing or is not a number, because the parse throws. It should instead tell the user that wait takes seconds and keep reading commands, as other malformed input probably does.

Right now the "wait" case parses its argument with double.Parse under InvariantCulture, inside the lambda passed to Run. An empty argument or text like "abc" throws a FormatException, and null throws an ArgumentNullException. Whether Run catches these still needs a look. Either way, a typo should not end up as an exception. I want to validate before doing anything. So I use double.TryParse with NumberStyles.Float and InvariantCulture. Float accepts a leading sign, a decimal point and an exponent, which covers values like "1.5" and "2e-1". On failure I write "? wait takes seconds" to Output and break out of the switch.

I do the parse outside Run, so the lambda only captures an already-valid seconds value. Negative numbers and very large values still reach TimeSpan.FromSeconds. How Pump handles those is unclear, and I leave that unchanged. A test should check that "wait abc" and a bare "wait" print the message and do not throw. It should also check that "wait 0.5" still pumps the queue.